Several oscilloscope panes sit on one page, and they all poll the same shared flag to decide when to rebuild their charts. A rebuild order cannot target one pane. Each pane should rebuild only when its own order is set, so panes can be refreshed independently.

This pane's background thread loops forever. While Parameter.multiOsciOrder is true, it uses Dispatcher.Invoke to rebuild the chart from the recorded data. The sibling panes check the same single boolean, so setting it makes every pane rebuild at once, and there is no way to address just one.

The shared flag becomes an indexed array, Parameter.MutiOsciOrder. This pane reads slot 2, and its siblings read slots 0, 1 and 3. I am indexing one array instead of adding a separate named boolean per pane because the panes are parallel, and whoever sets the order can then loop over the slots. The Parameter declaration has to be changed to the array, sized for every slot in use. Any code that sets or clears multiOsciOrder also needs updating, and I still need to check who resets the flag after a rebuild.

The siblings' chart setup now unsubscribes each ZedGraph handler before subscribing it again, so repeated rebuilds do not stack handlers. This pane's setup needs checking for the same problem.

A test should confirm two things. Setting slot 2 rebuilds only this pane. Setting another slot leaves this pane untouched.